Product displays (names, icons, prices, purchase buttons) built on the product container base class only refresh when code assigns their Product. A product set in the inspector shows nothing until something reassigns it, both at scene start and while editing. Other components also have no way to hear that a container's product changed, and the abstract base turns up in the Add Component menu. I want displays to show their product on load and as an edit-mode preview. I also want listeners notified around every change, and the base kept to UI objects.

Today ProductContainerBase holds a serialized, read-only product, and the Product setter stores the value and calls the virtual OnProductChanged. That is the only path that ever refreshes a display. A product serialized into the scene never goes through the setter, so subclasses render nothing until code reassigns it. Nothing outside the subclass can tell when the product changes.

I'll move the setter body into a protected SetProduct that subclasses can call directly. It stores the product, raises onBeforeProductChanged, runs OnProductChanged, and then raises onProductChanged. The product is stored before the first event, so listeners of either event already read the new value. I'd rather have two public events than more virtual hooks, because the listeners are other components, not subclasses. Awake refreshes once: in play mode it runs OnProductChanged, and in edit mode it runs OnProductChangedInEditor. OnValidate runs OnProductChangedInEditor outside play mode, so inspector edits preview right away. That editor hook needs a look to confirm it exists and tolerates a null product. Awake and OnValidate are virtual, so any subclass that already declares them must now override them and call base. I'll hide the base with an empty AddComponentMenu and require a RectTransform.

SetProduct takes a handleStates flag that nothing reads yet. Tests should pin down a few things. Assigning Product, even the same value again, fires both events in order and leaves the new product visible to listeners. A container with a serialized product shows its name, icon and price right after the scene loads. A container with no product does not throw.